The endless-mode player controller is hard to read and risky to change because many of its private fields and locals have meaningless names: numbered placeholders, one-letter variables and short, unclear fragments. Several comments explain the logic in terms of those names, so you have to keep a mental lookup table just to follow the speed ramp, the boost and deceleration, the start shield, the ball's roll axis or the jump and drop steps. I want the names to say what each value is for, with the comments matching them. Gameplay, inspector settings and the public API must stay the same.

The controller keeps its per-frame state in private fields whose names say nothing. increaseNum5 holds the speed of the current tier, which is read from data.GetInfo(increaseId).PlayerSpeed. sp3 means the ramp toward that speed is running, and sp4 means the boost from IncreaseSpeed2 is active until Deceleration brings it back down. _go turns on the three-second huzhao shield, both on enable and in InSituRevive. v3 and v4 are the roll axis applied to RotateBall and the straight-ahead axis it is reset to each frame. jumpSpeed33, downNum33, downNum55 and downNum44 are the step values for the da-tiao jump, the da-tiao fall, the player rise and the player drop. vv1 and vv2 record z at the start of a jump and at landing. None of this can be recovered from the names, and comments such as "does nothing unless IncreaseSpeed2 has set sp4" only make sense if you already know the mapping.

The plan is a rename of each of these to a name that states its role. increaseNum5 becomes tierSpeed, sp3 becomes speedRamping and sp4 becomes speedBoosted. _go becomes _shieldOn, v3 and v4 become rollAxis and straightAxis, and increaseNum6 becomes checkpointRampSpeed. The jump and drop steps become daJumpSpeed, daDownNum, playerUpNum and playerDownNum, and vv1 and vv2 become jumpStartZ and landZ. Inside Move, the locals v1, value and value1 become ballY, touchDelta and moveX. The local b in the tail setup becomes newTail, and the parameter str of ShowJumpInfo becomes show. Every comment that refers to an old name is updated in the same pass so the explanations stay accurate.

An alternative would be to rename the public fields as well, since increaseNum3, increaseNum4, increaseId and testaa are just as opaque. I am leaving those alone. Public fields on a MonoBehaviour are serialized, so renaming them would drop any values set in scenes or prefabs unless I also add FormerlySerializedAs. Other scripts may also read them. Every field I do rename is private and has no SerializeField, so no inspector data is tied to those names. I am also not restructuring any logic. The goal is readability, and changing names and behaviour in one step would make the change harder to review.

The edge cases are mostly about accidental shadowing and missed references. Move already uses a local called value in other methods, so in Move I rename only its own locals. In PlayerUp and PlayerDown the separate local named value stays as it is. A change to ShowJumpInfo's parameter name only affects callers that pass it as a named argument. That probably applies to none of them, but I still need to check. Any reflection or SendMessage use of these names would break silently, so a search of the project for the old strings is worthwhile.

The same kind of cleanup is happening in nearby scripts. These include the touch delta in GoalControl, the tracked transform in OtherItem, the sway points in JumpObj and the pooled item local in OtherPool. OtherItem.Initialize's parameter is renamed there, and its doc comment has to follow because it names the parameter, while OtherPool calls it positionally and is unaffected. I will keep those renames consistent with this one.

Verification is mainly a clean compile plus a play-through showing that nothing moves differently. The start shield should still hide after three seconds and reappear on an in-place revive. The tier speed should still climb by 0.25 per frame, and the boost should still cap at 50 and decay back. The ball's roll axis should still tilt with the drag direction and reset to straight ahead, and the da-tiao jump and landing should follow the same arc. If there are any edit-mode tests around the speed ramp, they should pass unchanged.